The tooltip toggle test only checks that the ToolTip1 component reports itself as active after clicking the enable-tooltips checkbox. It never shows that tooltips stay hidden while disabled or actually appear once enabled. The test should check the behaviour a user sees.

Today ToolTipsAndAuthorLabel clicks CheckBox_enToolTip and then asserts rig.Form.ToolTip1.Active. That only confirms a property flipped. A tooltip could still fail to pop up on hover, or could pop up before the checkbox is ticked, and the test would pass either way. So I want to watch the real Popup event and record e.AssociatedControl into a local variable.

First I hover Button_FactoryRestore by calling OnMouseEnter through rig.Click. I assert that within 1500 ms no popup fires, then send OnMouseLeave so the hover state resets. After ticking the checkbox I hover again and wait up to 2000 ms for tip to be the Button_FactoryRestore control from rig.Ctl. Using rig.Wait instead of a fixed sleep keeps the test from being timing-sensitive, though the negative check necessarily costs its full timeout.

It still needs a look whether OnMouseEnter on a button is enough to trigger the ToolTip's hover timer in this rig. The PictureBox1 double-click and Label_name assertions stay as they are.